The gate boss's behaviour is driven by a state variable that holds bare numbers (0 to 4). Reading the update switch or the hit handler means remembering that 1 is "spawning seekers", 2 is "charging the laser", and so on, and a wrong number would compile without complaint. I want the boss's phases to have real names in the code: entering, spawning, preparing the laser, firing the laser, and shooting. The boss must behave exactly as it does now. This makes the state machine readable and harder to break when someone edits it.

Today `state` is an integer. The update switch has a case for each phase. Case 0 moves the boss 3 units left per update until X drops below 960, then sets 1. Case 1 adds to `timer` and spawns seekers. Case 2 counts `laserCountdown` down and moves to 3 at zero. Case 3 positions the laser, resets its length, sets life to 1, adds it to `Game1.enemies` and moves to 4. Case 4 waits for `laser.life == 0`, then returns to 1 and resets the counters. `wasHit` also compares against 1 and assigns 2 once `timesHitSinceLastLaser` exceeds 10. The meaning of each number only survives in comments.

I'll declare an enum, `GATE_BOSS_STATE`, with `ENTERING`, `SPAWNING`, `PREPARING_LASER`, `LASER` and `SHOOTING`, in that order so they map onto 0 to 4. Then I'll change the `state` field's type and replace every literal comparison and assignment. I prefer an enum to named integer constants. With constants, the field could still be handed any int. With an enum, the switch and the assignments are checked against the enum type rather than any int.

The transitions stay exactly as they are, including the case order where SHOOTING appears before LASER. I'll keep the old comments, though the one that says "state 4 then waits" now points at a number that no longer appears. I should rename it or leave it for a follow-up. I also need to check that the field initialiser starts at `ENTERING`, since an integer default of 0 would have meant that. I need to confirm nothing else in the project reads or writes the boss's `state` as an int. A test should walk the boss from entry, through the hit threshold, the charge countdown and laser spawn, and back to SPAWNING when the laser's life reaches zero.